The storey force and storey moment result extractors still reach the model, the display tables and message output through the old member names. The other result extractors (storey mass, diaphragm mass, case selection) now go through one shared access layer with consistent names, so this file no longer matches them and will not build against it. Please move these extractors onto the same access layer, with results unchanged: same rows matched, same messages, same values returned. The story-accelerations extractor should also be a base type that is never instantiated directly.

Today each extractor in this file loops over ObjectIds and looks the storey up in Model.structuralModel.buildingStories. When an id maps to no storey, it prints a message through valleBex.printMessage, including rc.name and the loop index, and skips that id. It then walks rc.records and reads cells with tryGetValue, comparing the storey column to bs.name case-insensitively. The collector methods pick the StructLoadAggregate from loadCombinations or loadAggregates depending on IsCombo, return null if it is missing, select it on the table with alc.name, and gather distinct case or location names from the rows. The final ResultSetStorey is built from the storeys' id values.

The other extractors now read storeys from Model.ModelRegistry.Levels, constraints from ModelRegistry.Constraints, and cases from ModelRegistry.LoadCases and LoadCombinations. They read names through Name, identifiers through ID, table rows through Rows, the table key through TableKey, cells through TryGetValueWithKey, and print through ggBasic.printMessage. This file is the odd one out, so I am moving every access onto those names rather than keeping a shim that maps the old names onto the new ones. A shim would leave two vocabularies in the results code, and the neighbouring extractors have already dropped the old one.

The mapping is one-to-one, and I want it to stay purely mechanical. buildingStories becomes Levels. loadCombinations becomes LoadCombinations. loadAggregates becomes LoadCases, since that is the collection the case-selection code now uses for the non-combo branch. I still need to confirm that LoadCases is indexed by ResultCaseIndex the same way loadAggregates was. Otherwise the collectors would quietly pick a different case.

Nothing about the matching logic should move. The storey comparison here stays case-insensitive, with the true flag, even though the mass extractor compares case-sensitively. The force extractor keeps its order of operators, so an empty loadCase still accepts every row of the storey. The v2, v3, v1 ordering into the vector stays as it is. A null alc still yields null, and an empty location set in the moment collector still yields an empty list. The skip message keeps the same string-table entries, with TableKey in place of the old name field and the same loop index appended.

Separately, SAPResultsExtractStoryAccelerations becomes abstract so that it serves only as a base. Before doing that I need to search the project for anything that constructs it directly. Such a construction would stop compiling, and it would need to use a concrete subclass instead. The parameterless constructor calling base() can stay, since derived types still chain to it.

For tests, I want a display table with rows for two storeys and mixed-case storey names. Given a load case, the force extractor should return the same locations, vectors, max/min, case name and load name as before. With an empty load case, every row for the storey should be accepted. An id with no storey should produce one message carrying the table key and that index, and the id should be left out of the returned list, which now carries the storeys' ID values. The collectors should return null for an unknown ResultCaseIndex in both the combo and non-combo paths, and the moment collector should return an empty list when no location column is present.